The class that carries a document-type check box for the serial list filter is named CombobBoxItemsWithCheck, with a stray "b". The typo shows up on every use: the cmbInvTypes property on the filter info model, and the view code that builds that list from the checked boxes. It is easy to mistype, hard to search for, and it spreads into any new code that touches the filter. The type should carry the correctly spelled name everywhere it is declared and used. Nothing about which document types are sent, or how the filter behaves, should change.

Right now the view builds vInfo.cmbInvTypes as a new list of CombobBoxItemsWithCheck. It fills the list from an array with one slot per check box: chkPrz20 through chkPrz23, chkPrz42, chkPrz43, chkPrz31, chkPrz36 and chkPrz37. A checked box gives an item with its ComboID and a localized ComboTxt from AppResources. An unchecked box gives null, and the Where(x => x != null) filter drops those, so with nothing checked the list is empty. The class itself is declared in the Models namespace with ComboID and ComboTxt. The filter info model exposes cmbInvTypes as a list of that class. The misspelling lives only in the type name. The members and the property name are spelled fine.

I'm doing a plain rename to ComboBoxItemsWithCheck. I'm not adding an alias subclass or keeping the old name as an obsolete wrapper. This is an ordinary class inside the same codebase, used by the model and by views, so a compile-time rename is enough. A wrapper would just leave the typo in place. I'm keeping cmbInvTypes, ComboID and ComboTxt exactly as they are. If the object is serialized anywhere, for example sent to a service or stored, the class name usually doesn't appear in the payload, so the member names are what matter. I still need to check whether any serializer is configured to write type names, because then the rename would change the output.

In this view I change the list construction, the array type, and each of the nine conditional object creations. The document-type IDs, the resource strings and the null filtering stay identical. Other views probably use the same type for their own filters, and code that reads cmbInvTypes, maybe in a service layer, will need the rename as well. I'll search the whole solution for "CombobBox", including XAML and any string-based references, so nothing is left that only fails at runtime.

Tests mostly come down to a clean build and a behavior check. With a given set of boxes checked, cmbInvTypes should hold exactly those IDs, in the order 20, 21, 22, 23, 42, 43, 31, 36, 37, each with its expected ComboTxt. With none checked, the list should be empty, not null and not full of null entries. If the filter info is serialized, a round-trip check should confirm the payload is the same as before.